When a page holding a tab control is exported into a project folder whose name has capital letters, such as a Web folder, the tab control's images do not end up where the page expects them. On a case-sensitive file system the tab images go to a second, lower-case folder beside the real one. The exported HTML or CSS can then name images that do not exist in Web/images. The tab control's images should be written to the same images folder as every other object's. Every file the exported page names should exist there.

Today the tab control builds its background images in two places: the base sheet and the hover header. Both do the same steps. They ask the kernel for the current HTML name through GetCurrentHTMLName and lower-case it. They derive the images directory from it and lower-case that too. Then they save the bitmap to tmpfile, also lower-cased. After that, OptimiseFileCompare receives the lower-cased hreffile and the tmpfile, and the CSS uses whatever name it returns.

On a case-insensitive file system this lower-casing does no harm, which is probably why it went unnoticed. On a case-sensitive one it breaks. A project under a folder like Web, or under a temp path with capitals, gets its tab images saved into a separate web/images directory, which is created if missing. Other objects write to the Web/images folder as the kernel names it. There is also a second risk: tmpfile is lower-cased only at the moment of saving, while OptimiseFileCompare is handed tmpfile unchanged. If tmpfile contains capitals, the file on disk and the name being compared may differ.

The fix I want is to stop changing case at all. I will use hreffile, dirimgs and tmpfile exactly as the kernel and FileInfo give them, in both the sheet and the hover blocks. The other option would be to lower-case paths everywhere so they agree. That would fight the kernel's naming and would still miss a real mixed-case directory on disk. Keeping the kernel's spelling is the only choice that matches what other objects already do. I should still check that tmpfile is built from dirimgs, and that OptimiseFileCompare does not lower-case anything itself.

A test should export a page into a fresh project directory whose Web folder has a capital letter. The page should hold a tab control and two image objects. The test should read every images/... reference from the exported HTML and CSS and assert that each file exists under Web. It should also assert that Web/images holds exactly four files: two from the image objects and, probably, the tab's base sheet and hover image. A stray lower-case folder would fail both checks.